The service module and the bonus system module have no tests that open them the way the program does, on a real data folder. Two things need guarding. When the service module opens, it should select the first group in its sorted group list and show that group's services. When a user changes the points of a bonus rule in the rules grid and saves, the new value should end up in the database. Regressions in either would reach users silently, so both should be pinned down against a fresh database.

The test file so far holds a grid test for the customer list and nothing that exercises MdiDienstleistungen or MdiBonusSystem. Both modules read their data at load time through the database manager. MdiDienstleistungen also depends on CCashAccount.CurrentCashAccount. The stock fixture says this outright: the service module reads VAT rates from the current cash account's chart of accounts. So a meaningful test needs a real database in a temp folder, not mocks.

I plan a new NonParallelizable fixture that follows the setup of those siblings. It saves the current directory, creates a unique temp folder, and points SALONPILOT_DATA at it. It resets CDatabaseManager.this, runs InitConfig and Init, and sets the current cash account to account 1. Teardown undoes each of these and deletes the folder on a best-effort basis. NonParallelizable matters because the environment variable and the static singletons are process-wide. This fixture needs neither the message-box-answering timer nor SALONPILOT_PRINT_DIR, because nothing here prints or prompts.

For the service test, I add a group called "Aaa Damen" so it sorts first even if initialization seeds other groups. I give it two services, show the form, and assert two things: ServiceGroupList.SelectedValue equals the new group id, and the Dienstleistungen view's ItemCount is 2. I only hide the form and do not dispose it. Its Dispose notifies an MDI parent, and a test has none, so disposing would probably throw. A short comment should say so, so nobody "fixes" it later.

For the bonus test, I insert a CBonusAction for the current cash account's company, valid from today, plus one CBonus rule with 5 credits linked to it. I show MdiBonusSystem and check that BonusGridView has exactly one row, which also confirms the filter on action and company. Then I set the "credits" cell to 12 and click RBarSave the way a user would. After the form is disposed, I reload the rule by id and assert its credits are 12. That pins the whole path from grid edit to save to storage, not just what the grid shows. This form can go in a Using block. The test assumes its Dispose has no MDI-parent dependency, though that still needs checking when it runs.